When a prize detail page cannot be fetched, the app shows a "通信エラー" dialog and leaves the page empty. The header menu button also stays disabled, so the user is stuck. After a failed load, the menu button should become usable again.

PrizeInfoUI disables the header btn_menu in StartRun. It only turns it back on through ToggleMenuButton, one second after the page has loaded. The URL is first requested through ApiManager as a reachability check. On the error path it opens the one-button error dialog and never calls ToggleMenuButton, so the button stays off. The web view's own failure branch, which logs the error and hides the view, has the same gap. I'll start the ToggleMenuButton coroutine on both failure paths. This reuses the existing one-second re-enable and keeps the timing the same as on success, rather than adding a separate immediate re-enable.

The test in this file pins the behaviour. It makes the server answer status 500 once for prize_detail/500.html and opens that banner. It checks that the dialog title is "通信エラー", taps btn_one to close it, waits, and asserts that btn_menu shows as "メニュー" with no [disabled] marker. The address-dialog help request gets a similar failure-recovery fix alongside this.